In the world map level button's enable handler, a local variable is called `currentLevelIndex`, but it holds this button's own level index, not the current level. The method also checks `IsCurrentLevel` a line below, so the name misleads readers. Rename it to say what it holds, with no change in behavior.

In `OnEnable`, the handler reads `LevelIndex` into a local named `currentLevelIndex`. It copies that into `m_LevelIndexInspector`, and it passes it to `ExplorationItemManager.GetItemsPerLevelGlobalIndex` to fill the collected/required label. Right next to it, `IsCurrentLevel` is read into `isCurrentLevel`, which decides whether `m_NextLevel` is shown. Putting "current" in both names suggests the index belongs to the player's current level. It doesn't: it is the index of whichever button is being enabled. Someone could easily mix the two up when editing the locked or next-level logic. The fix is to call the local `levelIndex`, which matches the property it comes from.

This is a pure rename inside one method. Both uses change together, and the getter calls, the label text and the ordering logic stay as they are. I'm not going with reading `LevelIndex` inline at each use. Keeping one local means the property is read once, and `m_LevelIndexInspector` and the item lookup use the same value. No other file depends on this local, so nothing else has to change. Any test only needs to confirm that the inspector field and the item count label still show the same values for a given button.